When the process is hosted from unmanaged code and there is no entry assembly, the crash dump is lost. Reading the entry assembly's name throws, and the outer handler abandons the whole dump. The header should still be written, with the missing file, name and version shown as "Unknown", so that crashes in hosted scenarios still leave a usable report.

The dump header writes each line through xTryWriteLine, so that one bad value does not stop the rest. That protection only covers the write itself. The format arguments are evaluated before the call. Assembly.GetEntryAssembly().FullName and Assembly.GetEntryAssembly().GetName().Version therefore throw NullReferenceException in the caller when the entry assembly is null. The existing comment already says this sends control to the outer catch and abandons the dump. Reflection.GetEntryAssemblyExe() probably depends on the entry assembly as well, though I should check how it behaves when there is none.

I'll fetch the entry assembly once into a local and guard the File, Name and Version lines on it, writing "Unknown" when it is null. That matches the "Unnamed" fallback already used for the thread name. Wrapping each argument in its own try block would also work, but it adds noise, and the null case is the known, expected one. Version needs an explicit ToString() so both branches of the conditional are strings. GetName().Version could in principle be null, which would still throw, but that is unlikely for a real assembly. A test should simulate a missing entry assembly, for example through a host or a seam, and check that the dump is written with all three fields showing "Unknown" while the later lines such as .NET, PC and OS are still present.